When a player changes their password, the request body sent to the backend mangles any non-ASCII characters in the player name, email or password. Those values should reach the server intact, so that players with accented or non-Latin names or passwords are not corrupted or locked out.

The change-password coroutine builds a JSON string from playerID, playerName, Email and password, escaping each with EscapeJsonString. It then turns that string into bytes with System.Text.Encoding.ASCII before posting it with WWW and a Content-Type of application/json. ASCII encoding swaps every character above 127 for '?', so a name like "José" or a password with non-Latin characters goes out altered. That happens no matter how EscapeJsonString treats such characters, unless it already writes them as \u escapes, which I still need to check. JSON is expected to be UTF-8, so encoding with UTF8 is the right fix. It leaves pure-ASCII payloads byte-for-byte identical.

Escaping every non-ASCII character as \uXXXX inside EscapeJsonString would also work. It is a wider change, though, and would affect every caller. Other requests in this partial class probably build their bytes the same way and should be reviewed too. A test should post a name and password containing multibyte characters and check that the server stores them unchanged. It should also confirm that plain-ASCII requests are unaffected.